Every view that reads prefabs or sub-widgets from its inspector-configured dictionary has to cast `ViewInfo` to `InspectorDictionary` first, e.g. `((InspectorDictionary)ViewInfo).TransfDic["Item"]`. The same noise appears in the store, lottery, guild hall, boss and goddess views. These casts are noisy and easy to get wrong, and they hide what the code actually looks up. `ViewInfo` should be usable directly for `TransfDic` and `DicGet`. Other redundant casts nearby should go too. Runtime behaviour must not change.

In this store view, `ViewInfo` is cast to `InspectorDictionary` every time it is used. That covers fetching the `Item` template at init and the `buy` and `otherBuy` widget roots passed to `GetWidgets`. The casts exist only because the member, as declared on the base view, does not expose `TransfDic` or `DicGet`. The fix belongs where `ViewInfo` is declared. It should be typed, or at least expose those members, so callers such as `BaseView`, `BaseViewWidgets` and `RootView.ViewInfo` lookups compile without a cast. I need to check that declaration and confirm that every assignment to it really is an `InspectorDictionary`. Otherwise dropping the casts would just move the failure elsewhere. Adding a helper accessor would keep two ways to reach the same data, so I'd rather not.

With that in place, I strip the casts here and at the other call sites, which use the same pattern across several views. In the same pass I drop other casts that add nothing: the `(float)` on `time` passed to `SetTimeout.add` in the refresh scheduling, which I still need to check keeps the same overload. I also drop the `(Component)this` casts on `transform` and the explicit delegate type on `OnClickCallback`. No lookup keys change. A test should confirm that each view still resolves the same `TransfDic` and `DicGet` entries and opens its buy or sub-widgets as before, and that the store refresh still fires after the same delay.